When a query fails in the OleDb helper, the caller gets the table from the previous successful query, or null if there was none, and cannot tell it from real data. ExecuteSql returns 0 on failure, which looks the same as zero affected rows. Failures should be clearly distinguishable.

Right now the query method writes any exception to the console and swallows it. Because _dt is only assigned when the reader converts successfully, a failed query leaves the last good DataTable in place, and the caller reads old rows as if they were fresh. ExecuteSql starts result at 0 and returns it from the catch. That means a failed statement reports "0 rows affected", which is also a legitimate success value for an UPDATE that matches nothing.

I'm not going to make these methods throw. The comments say callers never receive the exception, so rethrowing would probably break existing call sites, and those still need a look. Instead I'll set _dt to null in the catch so that a failure always yields null. In ExecuteSql I'll return -1 from the catch, since no row count can be negative, and update both comments to match. Callers that test for 0 or rely on a non-null table should be checked. A test should pin down two things: a failing query after a successful one returns null, and a failing ExecuteSql returns -1.